The log4net TCP sink never receives log events. The listener is created but never begins accepting connections. Stopping the sink also surfaces a cancellation exception rather than shutting down cleanly. When a client's processing task fails, the failure goes unnoticed and the client stays tracked in the backlog. The sink should accept connections, stop quietly, and record per-client and service-loop failures through the logger.

Right now the startup code constructs a `TcpListener` on `IPAddress.Any` and `_port`, then spins up the service thread, but it never starts the listener. That means `AcceptTcpClientAsync` in `StartService` has nothing to accept on and can't work, so I'll start the listener right after constructing it. The accept wait uses `acceptClientTask.Wait(_cancellationToken.Token)`. When the token is cancelled, that throws `OperationCanceledException`, and the outer catch only writes the message to the console. I'll catch that exception around the wait specifically and break out of the loop, the same way the existing `_enable`/`IsCancellationRequested` check already does, so a stop is treated as normal termination rather than an error.

Each client is handled by a task that's tracked in `backLog` under `clientId`. I'll attach a continuation to it. If the task faulted, the continuation increments `_clientFailureCount` and logs `t.Exception`. Either way it removes the entry from `backLog` under a lock, so the collection doesn't keep growing. I still need to check whether anything else currently removes these entries or awaits `backLog`. If something does, removing inside the continuation might race with it. The outer service-loop catch should also log through `_logger` as well as the console. Tests should cover three things: a client connecting and its events being read, a stop completing without an error log, and a faulting handler raising the failure count and leaving `backLog` empty.